The serializer doesn't build. Its enum handling uses member names that `ZhenYingType` and `CardArmType` don't have, such as `Zhanshi`, `Shuhao`, `Sword`, `Bow` and `CardArmType.None`. Its field headers also use `WireType.Varint`, which the protobuf library doesn't recognise under that name. The game info records here cover ID, name, unlock level, rewards, areas, salaries and card arms. These need to serialize and deserialize again with the same numeric encoding on the wire as before. Only the type and member references should be corrected, so that existing data stays readable.

In the read path, this part of `MyGameInfoSerializer` maps wire integers 0 through 4 onto `ZhenYingType` members named `Zhanshi`, `Shuhao`, `Shushi`, `Fashi` and `Ciro`. It maps 1 through 3 onto `CardArmType` members named `Sword`, `Bow` and `BookArm`. The `CardArmInfo` write path compares `value.AID` against `CardArmType.None` before emitting field 1. The integer fields (`ID`, `UnlockLevel`, `EquipID`, `RewardType`, `RewardVal`, `RewardID`, `AreaID`, `Type`, `Salary`, `NeedLevel`, `Occupancy`, `CrossOwn`) are all written with `WireType.Varint` headers. None of these names resolve against the types the project actually uses, so the file fails to compile.

The enums the game uses name their members differently. `ZhenYingType` has `ZY_NULL`, `ZY_CARD`, `ZY_GOD`, `ZY_AUXI` and `ZY_EFFECT` at 0 through 4. `CardArmType` has `ARM_GREEN`, `ARM_BLUE` and `ARM_PURPLE` at 1 through 3. The protobuf library spells the varint wire type `WireType.Variant`. The per-enum Read/Write helpers elsewhere in the partial class already use the `ZY_*` and `ARM_*` names and `Variant`. So the cause is simply stale identifiers in this file, not any disagreement about the encoding.

The fix is to swap identifiers position for position while keeping every integer literal exactly where it is. Wire value 0 stays `ZY_NULL`, 1 stays `ZY_CARD`, and so on. `ARM_GREEN` is written as 1, `ARM_BLUE` as 2, and `ARM_PURPLE` as 3. Field numbers are untouched. I could consider casting the enums straight to int and dropping the switch statements, but the switches do useful work: they call `ThrowEnumException` for values outside the known set. Keeping the same shape as the sibling helpers is also the least surprising choice, so I keep the switches and only rename the cases.

`CardArmType` has no member at zero, so there is nothing to rename `None` to. I compare against `default(CardArmType)` instead, which is the numeric zero. That matches how the other partial already guards `ZhengYing` with `default(ZhenYingType)`. The write behaviour stays the same: an unset arm writes nothing for field 1, and the three named arms write their numbers. Any other nonzero value still falls to the default branch of the switch. On read, a 0 or an out-of-range number for `CardArmType` still reaches `ThrowEnumException`. For `ZhenYingType`, a 0 maps to `ZY_NULL`, as it did to the first member before.

Other partials of the serializer probably carry the same `Varint` spelling and the same stale enum member or namespace references. Those need the same treatment, or the class as a whole still won't compile. It's also worth a look at whether any `using` of a namespace that no longer holds these enums is left behind, since that would break the build on its own.

A test should round-trip each of these record types through the model with nonzero values in every integer field, and check that they come back equal. It should serialize a `CardArmInfo` with each of the three arms and check the exact bytes: the field 1 varint header followed by 1, 2 or 3. It should confirm that a default `AID` produces no field 1 at all. Decoding `ZhenYingType` wire values 0 through 4 should yield `ZY_NULL` through `ZY_EFFECT` in order. Decoding 5 for `ZhenYingType`, or 0 or 4 for `CardArmType`, should still throw the enum exception.